Several local variables in the playlist control code have names that mislead readers. One is called currentTime when it holds the time elapsed since the programme started. Another, in the row-loading handler, is called row when it holds a PlaylistItem. They should be renamed to say what they hold, with no change in behaviour, so the progress and row-numbering logic is easier to follow.

In the EPG progress calculation, totalTime is programme.Stop.Ticks minus programme.Start.Ticks. The variable named currentTime is DateTime.Now.Ticks minus programme.Start.Ticks, so it is the elapsed span, not a time of day. The comment already talks about the share elapsed, so elapsedTime fits both the comment and the formula. I leave the rounding to two decimals before scaling by 100 exactly as it is. In PlaylistTable_OnLoadingRow, the pattern variable row is really the item bound to e.Row, and the name blurs that with e.Row itself. Calling it playlistItem makes clear that Index is set on the data item, and it still gets e.Row.GetIndex() + 1.

This is one pass of a wider naming cleanup. The same kind of rename is happening in the torrent pieces window, the EPG view and the filter code. I have to check each new name does not clash with another variable in the same scope. No behaviour changes, so the existing tests, or a build plus a quick look at the percent bar and row numbers, should be enough.